The screenshot button shows a save dialog and renders the composited preview, but the chosen PNG never ends up holding that composited frame. Dropping a video onto the timeline also misbehaves. The buffer that receives decoded video frames is not sized from the dropped video's own width, height and bytes per pixel, so larger videos may not fit. Frame stepping and snapping also ignore the video's frame rate. I want the screenshot to save the full composited frame as a PNG. Dropping a video should prepare a frame buffer that fits it and should use its fps, falling back to 30 when the fps cannot be read.

In the drop handler, once the clips are repacked and the playhead moves to the new clip's start, the code calls EnsureBuffer(0, TimeLeap, newWidth). That call sizes things from a time step and a width only, so the buffer never learns the dropped video's height or bytes per pixel. timelineFrameRate is also left alone, so stepping and snapping keep whatever rate they had before. In the screenshot handler, RenderPreview runs on the UI thread at Send priority, and the code then goes straight to releasing the video handle. Nothing reads the composited pixels back or writes them to saveFilePath.

For the drop, the handle to the newly opened video is already in hand. I will add an EnsureBuffer that takes that handle and asks MediaEngine.GetVideoInfo for width, height and bpp. The buffer grows only when w*h*bpp exceeds unmanagedBufferSize. Growing frees the old unmanagedBuffer, allocates the new size, and records bufferWidth, bufferHeight and bufferBpp. A smaller later video reuses the larger allocation, which avoids churn. I set timelineFrameRate to newFps when it is positive and to 30.0 otherwise, because a zero or failed fps read should not break frame math.

For the screenshot, I read the pixels back inside the same Dispatcher call as RenderPreview. MediaEngine.GetFramePixels runs right after the composite, before anything else can touch the engine. Outside that call I wrap unmanagedBuffer in a Bgra32 BitmapSource with finalWidth × finalHeight and a stride of finalWidth*4. I encode it with PngBitmapEncoder and write it through a FileStream with FileMode.Create. This saves exactly what the preview composites, not a single decoded video frame, so shapes, text and images come through.

This path passes bufferSize while EnsureBuffer tracks unmanagedBufferSize. I still need to confirm that bufferSize matches the main buffer, which is 1920x1080 BGRA according to the comment. I also need to confirm that unmanagedBuffer is at least that large when the screenshot runs, because a small video could have left it sized below the composited frame. Tests should save a PNG with finalWidth × finalHeight pixels that match the preview. They should also check that timelineFrameRate equals the video's fps or 30 when the fps is unknown, and that the buffer grows for a larger video but not for a smaller one.